When a multidisk game is copied to the MSX Mini share with a cover picture, the picture lands in a folder named "Images" instead of "images". That is not where the gamelist points, and on a case-sensitive share the art does not show. Copying a game without any picture also writes a bogus image path made only of the folder, with no file name, into the gamelist. Pictures should go under "images/<machine folder>/", matching the gamelist entry. Games without a picture should get an empty image entry.

In the copy routine the gamelist image path is always built as /home/pi/RetroPie/roms/images/ plus MsxMiniComputer.GameCopyPad plus the picture's file name, then passed through SetPathImage. When newGame.Image is empty, Path.GetFileName gives an empty string, so the entry ends in a bare directory. The actual FileCopyItem target, copytoImg, is built with "Images" while CopyImageToPath and the gamelist use "images". On a case-sensitive share these are different directories, so the stored path never matches the file.

I'll fix the casing in copytoImg so the file goes where the entry points. I'll also make the image entry empty when newGame.Image is null or empty, rather than trying to repair it inside SetPathImage. I don't know what else relies on that helper, and an empty value is what an entry with no art should hold. A FileCopyItem is still queued when there is no picture. How that copy behaves with an empty source probably needs a look.

The multidisk test already copies Quest to three machine folders. I'll give Quest a cave.png image and assert the file exists under images/<folder>/. I'll check each gamelist's image node holds the matching /home/pi/RetroPie/roms/images path, and assert no "Images" directory appears in Share. Saga 1, copied without a picture, should have an empty image element in the msx2, msx2plus and msxturbor gamelists. Messages should stay empty.